The carousel spawner setup is hard to read. The column-type check and the column loop compare the enum against bare integers through casts, and adding each spawner goes through several throwaway temporaries. I want this code to read as ordinary, intention-revealing C# that names the enum values, without changing which columns get spawners, their indexes or names, or when the error is logged.

Today the SpawnerData constructor casts columnType to int and logs an error when it is at or below -1 or at or above 3. Start loops from CardColumnType.Discover while the int value is under 3, stepping by casting back and forth. For each column where CardManager.HasCardColumn is true, it copies the list and the column into locals and uses a num temporary to pass the old index while incrementing it. None of this is wrong, but the magic 3 and -1 hide which columns count. The sibling rotator files are getting the same treatment, with clearer names and fewer redundant casts.

I'll compare against CardColumnType.Invalid and CardColumnType.Experience, use columnIt++ on the enum, and pass index++ straight into spawnersNeeded.Add. Postfix increment passes the pre-increment value, matching the num trick. The one thing to confirm is that Invalid equals -1 and Experience equals 3 in the enum. Otherwise the bounds and loop range shift silently. A test should pin down three things. With Discover present, the second column missing and the third present, the spawners get indexes 0 and 1 with the expected root names. startingIndex is unchanged. An out-of-range column type still logs the error but is still stored.